The solution no longer builds for the framework and toolchain it has to target. Several files call newer library features: the trimming split option, the one-shot PBKDF2 helper and source-generated regexes. The document status value they use also needs updating. It needs to compile again with no change in behaviour. Role lists must parse the same way. Existing stored password hashes must still verify. The sqlcmd scalar output and document text must be read as before, and file names must be cleaned as before.

In UserRepository, roles from the stored semicolon list are split with RemoveEmptyEntries combined with TrimEntries. The same options drive SqlTextList and the parsing of sqlcmd output for a scalar. HashPasswordWithSalt calls the static Rfc2898DeriveBytes.Pbkdf2 with SHA256 and asks for 32 bytes. The build we need probably lacks these APIs, so each call has to become one it does have. Retargeting would be the other way out, but that is not the goal.

For splitting, I keep RemoveEmptyEntries, then trim each part and drop any part that is empty after the trim. Together these match TrimEntries, including a whitespace-only entry such as " ; admin" losing its blank part. SqlTextList reads roles.Length, so the LINQ chain has to end in ToArray. For hashing, I create an Rfc2898DeriveBytes with the same password, salt, Pbkdf2Iterations and SHA256, call GetBytes(32), and dispose it. This yields the same bytes, so stored hex hashes still match.

The same split rewrite is needed in the schema helper's scalar reader, the suggestion service and the metadata extractor. The extractor's GeneratedRegex methods become static Regex instances behind methods with the same names, and PartialSuccess becomes Partial. In the file-name sanitizer the split is on whitespace, so parts cannot hold padding and the trim option can simply be dropped. Tests should check that " admin ; ;clerk " parses to admin and clerk, and that a hash computed with a fixed salt is unchanged. They should also check that sqlcmd output with blank lines and a "rows affected)" line gives the number, and that "  a//b.. " still sanitizes to "a b".